The purchase report crashes whenever a line item has an empty Date, and sorting also crashes when a line has an empty Date or Time. Lines without a date or time are real data we get, so running a date-range report or sorting the list by date should not stop with a parse exception. When filtering by date range, lines with no date should just be left out of the results. When sorting by date, lines with no date or time should still appear and should be treated as the earliest. Dates that are present but can't be parsed can keep failing as they do today.

Today the date-range branch builds a LINQ query over `_ReportLineitems.Values`. The first arm of its chained conditional calls `DateTime.Parse(line.Date)` twice before it checks `propnum`. After that, a loop keeps only lines whose parsed `data.Date` falls between `FromDate` and `ToDate`, with both ends inclusive. Further down, the sort code orders lines by `DateTime.Parse(line.Date)` and then `DateTime.Parse(line.Time)`. It does this in both directions, and each direction has two paths: the default overload when the culture is en-US, and the named culture otherwise. Each path is a union of the non-"DO NOT PROCESS" lines and the "DO NOT PROCESS" lines. Every one of these parses throws on an empty string, so a single line with a blank Date, or a blank Time during sorting, brings the whole report down.

The cause is simply that nothing checks for an empty value before parsing. For the filter, I'll put an empty check in front of the parse in two places: the first arm of the conditional and the loop condition. In the query, a short-circuited false just sends the line to the later arms of the conditional, so the query alone does not drop it. The loop is what actually removes it, because the loop does the real range check. A line with no date can never be inside a range, so excluding it is the honest result. I'll update the comment above the query to say that empty dates are left out.

For sorting I don't want to drop anything, because the list is the report and a missing date shouldn't hide a line. So each key becomes an empty-check conditional that falls back to `DateTime.MinValue`, and otherwise parses as before with the same culture choice. That places empty values at the end in descending order and at the start in ascending order. Because Time is a second key, a line with a date but no time sorts before other lines on the same date in ascending order. That is the "earliest" meaning. I have to apply this to all sixteen key expressions: two keys, two halves of each union, two cultures, two directions. I'll rewrite the comment that currently says the parse throws on empty values.

The code itself suggests a broader alternative, which is switching to `TryParse` and swallowing anything bad. I'm not doing that. The request is specifically about empty values, and silently treating garbage dates as MinValue would hide data problems. Malformed strings keep throwing a `FormatException` as they do now. I'm also comparing against `string.Empty` to match how the surrounding code tests `ProposalNum` and `ProjectName`.

There are edge cases I'm not covering. A null Date passes the `!= string.Empty` test and still throws from Parse, and a whitespace-only Date or Time still fails to parse. Whether line items can hold null probably depends on how they're loaded, and that still needs a look. The non-en-US paths still call `CultureInfo.GetCultureInfo(ci.ToString())` per element, but only for non-empty values now, and that cost is unchanged. The Union at the end dedupes by reference or equality as before. Nothing else in the file seems to need changing for this, but other places that parse `line.Date` should be checked separately.

Tests should cover several cases. A date-range report containing a line with an empty Date should complete without throwing and should not include that line. Sorting a list with empty Date and empty Time entries should succeed in both directions, with the empties last when descending and first when ascending. This needs checking under en-US and under another culture, and for both the normal and "DO NOT PROCESS" groups. A line with an unparseable non-empty Date should still throw, so the narrow scope of the fix is pinned down.